Several local variable names across the models and view models are misspelled, among them `leftIsEnableadCount`, `rightIsEnableadCount`, `previousSelectedTesTtype` and `foce`. They make the code harder to read and search, and they look careless. They should be renamed to correctly spelled names, and the behaviour must stay exactly the same.

The averaging method in this model counts the enabled left and right entries of each force set in `selectedCollection`. An entry is counted when its enabled flag is set or when `disregardIsEnabled` is true. The method sums the forces and returns a `ForceSet` of the two averages, with NaN for a side that has a count of zero or less. The logic is fine. The problem is that the counters are spelled `leftIsEnableadCount` and `rightIsEnableadCount`, so a search for "Enabled" misses them. I'll rename them to `leftIsEnabledCount` and `rightIsEnabledCount` and touch nothing else. I am deliberately leaving the non-short-circuit `|` in the conditions alone, so that this stays purely a rename.

The same kind of typo appears in other files. The NordBord and GroinBar view models have `previousSelectedTesTtype`, which becomes `previousSelectedTestType`. Another GroinBar view model has the pattern variable `foce`, which becomes `forceSet`. All of these are locals, so nothing outside their scope can depend on them, and the compiler will catch any occurrence I miss. No new test is strictly needed. The existing tests that cover average computation, including the NaN result for an empty side, should still pass unchanged.